BlockNode's method that climbs to the outermost enclosing block is named GetValue, which tells readers nothing. Callers in the parsers, scanner, CLI and tests read as if they fetch some value, not the shared root. The accessor should have a name that says it returns the root.

In this service, the parser callback receives a block and a URI. For .lua files it loads the script and concatenates it into the block by calling GetValue on the loaded result. After LoadDocument, the code casts result.GetValue() to BlockNode and reports that block's Errors. GetValue on BlockNode walks up the parents and returns the outermost block, or the block itself when it has no parent. So both uses really mean "the root". Because the name hides that, it is easy to misread which block collects errors and merged declarations.

I am renaming the method to GetRoot, not adding a second accessor, so there is only one obvious name. Every caller has to move with it: UiFileParser, UiXmlParser, TocScanner, Program's Print, and the tests. Nearby renames of Token to Owner and AddDependency to SetSource are in the same cleanup. Behaviour stays identical. The existing tests that read root Declarations through the accessor should still pass, and they pin that down.